The project does not build: one of ExcelToolboxForm11's click handlers creates an ExternalLinksForm, and no file declares that form, so the whole partial class fails to compile. This also blocks the tests that exercise other tool windows. The form's work is still missing, and it should stay recorded rather than be deleted or half-written. What is wanted is a build that compiles again, with the unusable handler kept out of it and noted alongside the other handlers that stay out for the same reason.

Today HandleFullOptionsDialogClick sits in a built partial of ExcelToolboxForm11. It checks GetKeyState(17). When Ctrl is not held, it creates an ExternalLinksForm, copies in the three scope radios and chk_PLnotClosing, hides the toolbox and shows the form modally. When Ctrl is held, it shows a MessageDialog as help. ExternalLinksForm is declared nowhere, and the job behind its Button1 (OnRunClick) is missing too, so this handler alone is enough to stop compilation. The project already keeps a file of ExcelToolboxForm11 handlers that is deliberately left out of the build. Its header lists forms that are either undeclared or not yet built, and it says the README names them. That is the natural home for this handler. I could stub ExternalLinksForm, or delete the Ctrl-free branch. Either would invent behaviour or lose the intent, so I will move the method unchanged, including its odd reversed Ctrl test and its two different string lookups for 36224.

The method has no Handles clause, so moving it probably unhooks nothing. Still, I should check that no designer code or AddHandler call refers to it, and that the README's list gains ExternalLinksForm so it matches the updated header. A test cannot reach the handler itself. What matters is that the project compiles again, so the new tests for ExcelToolboxForm21 and OptionsDialog can run.